In the HDVR hardware interface, several local variables have cryptic or Hungarian-style names such as pArgs, tmpKeys, command1, nTrigs and pTrigId. These make the server-enabled handler and the soft-trigger lookup harder to read. They should have descriptive names, with no change in behavior.

In the video-server change handler, the local that holds the "Enabled" entry from objectChangedArgs.ChangedProperties is called pArgs. The name suggests a whole argument object, but it is really a single property change. Renaming it to enabledChange says what it holds. Nothing else changes: the SingleOrDefault call, the null check and the NewValue/OldValue comparison stay the same. So do the behaviors the comment above them describes, where a duplicate Enabled entry or a null objectChangedArgs throws into the surrounding catch. I am not fixing those here, because that would change behavior.

The sibling file has the same kind of names. tmpKeys becomes keys, command1 becomes lookupCommand, and in GetSoftTriggerId nTrigs and pTrigId become triggerCount and matchingId. All of these are locals, so no callers are affected. A new test adds little. The existing tests for the enabled-change journaling and the soft-trigger lookup by name should still pass unchanged, and a clean build confirms no stray references remain.